The printer-check code is hard to read and carries leftover clutter. The file imports several namespaces and aliases it does not use, including some Windows Forms and MIME static imports and a MessageBox alias. Some local names also mislead. A TCP check flag is named after port 9100 even though the probed port may be the LPR port or a configured raw port. Tuple results from the USB PnP lookup use vague names like "port2" and "fallback". Result variables carry "2" suffixes. Please clean this up so the code reads honestly, with no change to behaviour or to the diagnostic text it produces.

The USB branch of the port check calls SetupApi.FindUsbPrintPnpByPort and deconstructs its result into found, deviceId, port2 and fallback. The fourth value feeds the "stub" field of the USBDiag string, and the name "fallback" says nothing about what it measures. The third value is not used in the lines I'm touching, and "port2" makes it look like a second port. I'll name them friendlyName and unknownPrinter. I should check the declaration of FindUsbPrintPnpByPort to make sure those names match what the method actually returns in those positions. The same deconstruction appears earlier, in the name-based check, and I'll rename it there too so both call sites read the same.

In the USB branch the COM probe loop declares a local `ok` only to OR it into comProbeAny. Because of that, the real result outside the loop had to be called `ok2`. C# does not let an enclosing scope declare a name already used in a nested block, so I can't just rename `ok2` to `ok` while the loop keeps its own `ok`. I'll fold the loop's expression straight into `comProbeAny |= opened | busy`. That frees the name, and then `ok2` and `diag2` become `ok` and `diag`. The IP branch also declares `diag`, but it sits in a separate else-if block, so the two don't collide. It's still worth compiling to confirm nothing in the enclosing method already uses those names.

In the IP branch, `port9100Open` is wrong whenever the protocol isn't RAW, because then p is 515. Even for RAW, p is rawPort, which need not be 9100. `portOpen` describes what CanConnectTcp actually reports. The 300 ms timeout and its comment stay exactly as they are.

For the imports, I'm dropping ConstrainedExecution, X509Certificates, ToolsCommon, the static imports of MediaTypeNames and VisualStyleElement, and the MessageBox alias. The two static imports are the most worthwhile to remove. They bring in nested types with generic names such as Text, Image and many UI element names. Those can shadow or clash with identifiers in this file, so without them name resolution is clearer. The risk is that some part of the file I'm not editing still uses MessageBox or a ToolsCommon helper. A build is the check for that, and if something turns up I'll keep only the import it needs.

I considered using discards for the unused deviceId and friendlyName. Keeping readable names costs nothing, and it leaves the values easy to log later. Meaningful names also match the comments that already explain each layer of the check.

The behaviour must be identical. The USB result is still the OR of usbInterface, found, comProbeAny and anyPresent. The USBDiag and TCPDiag strings keep the same fields, order and formatting. The stub field still reads the same tuple element as before, now under its new name. A test should pin exact diag strings for a few combinations, such as the documented example "USBDiag=[if:1 pnp:N stub:N sp:OK com:0 vidpid:1]", and a TCP case with protocol other than 1 showing port:515. Those cases are probably easiest to cover by abstracting the SetupApi and socket calls, if the project permits it.